The "Score N run points" sub-mission falls behind the score the ride actually earns. Over a run, the goal's progress ends up well below the run score the player sees. The goal should count exactly the run score the ride adds, so the mission can complete when it should.

In PlayerController, each movement tick adds to ComData.drivedDistance and reports run score to the mission with SendMessageToMission("MissionGetRunScore", scoreDefault * GameManager.currentScoreMultiplier). That is one base unit per tick. The ride's own score gain for the same tick probably scales by temp as well. So the mission sees only part of what lands in ComData.drivedScore, and the gap grows with every tick. The fix is to multiply the reported value by temp, so both numbers come from the same expression. I want that instead of having the mission read drivedScore on its own, because every other goal is fed through these per-tick messages.

The test should use a sub-mission set that has the run-score goal. CryptPrefs CurrentSubMission set to 3 probably does that, and it should be checked through its missionExplain text, "Score 20000 run points". After a few seconds of riding, the test asserts that the goal's completeValue equals ComData.drivedScore. It should compare against drivedScore, not a fixed number, so the check still holds when multipliers or tick timing change.